Several test setups clear the station's once-only "CheckFor" flags from the current user's registry by hand before running the schema upgrade checks. The station's own start should already leave things that way, so tests should stop touching the registry and rely on that behaviour.

Right now this setup opens GlobalClass.registryLoc under CurrentUser with CreateSubKey and deletes every value whose name starts with "CheckFor". Only then does it set GlobalClass.dbConnected and call DBUpgrade.CheckForLanguagesTable and CheckForV250FieldAdditions. The old comment says StationForm puts the registry back. Two other test setups do the same deletion after constructing a StationForm. The reason is that the once-only flags would otherwise make the upgrade checks skip work against the test database. With StationForm clearing those flags at start, as the new comment states, the deletion in each test is duplicated. It also makes the tests depend on, and edit, the real registry key.

I drop the deletion in all three places instead of moving it into a shared helper. A helper would keep the tests doing what the product now does for itself. I keep the explicit upgrade calls and the dbConnected assignment unchanged. In this file the comment now just records that StationForm has cleared the flags. I still need to check that a StationForm is constructed before these calls in each setup, because only then are the flags cleared. A test should pin down that a fresh StationForm leaves no "CheckFor" values, so the upgrade checks actually run.